Deleting a language in the languages window can leave the program on the wrong language. If I delete the language that is currently selected, or any language to the left of it, the saved choice still points at the old column position. The captions then come from a different language, or from a column that no longer exists. The window also does not refresh the captions after a delete. After a delete, the current language should stay the same, or fall back to English if it was the one removed, and the captions should update at once. The whole add, save, choose and delete flow needs test coverage.

Today DeleteLanguageFromDataGrid finds the column by name in FormLanguagesClass.DataGridLanguages, removes it with Columns.RemoveAt(n_col) and refreshes the grid. If the name is not found, it shows the message in row 222. It never looks at stconfig.ilanguage, which is a column index. Removing a column shifts every later column one place left, so the stored index goes stale. If it pointed at the removed column, it now points at a neighbour or past the end. If it pointed further right, it now names the wrong language.

The fix belongs right after RemoveAt, in the same function, because that is where n_col is known. If ilanguage equals n_col, I set it back to 0, which is English. If it is greater, I decrement it. I could instead store the language by name and look it up again each time, but everything downstream reads ilanguage as an index, so adjusting it in place is the smaller change. The bttDeleteLanguage_Click handler in FormLanguages also needs to call UpdateLabelsFromDataGridLanguages, so the captions follow the new index right away.

The test covers the flow end to end. It starts from a fresh file, adds "Deutsch" and expects two columns. It sets row 52 to "Verbinden", saves, and checks that every line splits into two fields and that the header reads "English, Deutsch". It reloads the file, selects Deutsch in cmbLanguages, checks that MenuConnect shows "Verbinden", and checks that ilanguage is 1 after another reload. On delete, an unknown name should produce the row 222 text, and "English" should leave two columns, so column 0 is probably protected. Lowercase "deutsch" should remove the column, which suggests the match ignores case, and ilanguage should return to 0. A final save should leave one field per line. The add and delete calls open modal InputBox and MsgBox dialogs, so the test needs a helper that answers them from a queue and records their texts. The test resets slanguage to English at the end so later tests start clean.